When an urgent alert arrives while one alert is on screen and another is already waiting, the order goes wrong. The urgent alert should appear at once. When it closes, the interrupted alert should come back, followed by the waiting one. Each alert should show exactly once, and the control should end up idle.

In the busy branch for an urgent alert, the code calls Hide() first. It then enqueues the urgent args and the interrupted alert, rotates the queue so those two come to the front, and finally calls ResolveQueue(). Hide() probably advances the queue itself when the popup closes, though I still need to confirm that. If it does, then hiding before enqueueing lets the alert that was already waiting take the slot ahead of the urgent one. The later ResolveQueue() would then resolve a second time, so an alert may show twice or the popup may stay busy.

My fix is to do the queue work first, enqueueing and rotating, and only then call Hide(). The hide step then moves on to the right next alert, and the explicit ResolveQueue() is no longer needed. The test should queue "shown", then "waiting", then an urgent alert. It should check that the order is urgent, shown, waiting across successive CloseAlertPopup calls, and that IsBusy is false at the end.